BravinexGUIController has dead code. OnClickListenerWrapper works out an "owner" name from the transform and its parent, but that value is never read. The element lookup also stores its result in a temporary just to return it. Tidy this up so the controller is easier to read, with click handling and lookup behaving exactly as they do now.

In OnClickListenerWrapper I compute a local owner string from transform.name, or from transform.parent.name when a parent exists. Nothing after that reads it. The method only checks enabled and then forwards gameobj, element, index and player to OnClickListener. Building the string has no side effect beyond reading two names, so deleting it changes nothing except one small allocation per click. The lookup helper fetches the BravinexGUI component and null-checks it, as before, then assigns gui.FindElement(element) to a local and returns it. I'll return the call directly and keep the early null returns for a missing GameObject or component.

This is the same cleanup I'm doing in the GUI and mobile integration code, where temporaries are assigned just before being returned. I'm not touching the abstract OnClickListener signature, so subclasses need no changes. A test should pin down that a disabled controller still ignores clicks, an enabled one forwards all four arguments unchanged, and the lookup still returns null when the object or its BravinexGUI component is missing.